Several public field names in the game-data models are misspelled: the minsheng event's `severId` and `totalTmie`, along with similar names elsewhere such as `idSever` and `countryMoeny`. This makes the code hard to search and read. Rename them to their correct spellings without changing any behaviour.

In Vo_minsheng, the server-assigned event id is stored in a public Int64 called `severId`, and the value read from column 2 of the minsheng DB row goes into a public int called `totalTmie`. Both are plain spelling mistakes. `severId` is read all over the world managers: it is compared against `idServer` when an event is removed, logged, and sent as the first parameter of the minsheng claim and delete requests. I rename both to `serverId` and `totalTime`, keeping their types and assignments as they are, so nothing changes at runtime.

These are public fields and C# has no alias mechanism for fields, so I rename every reference in the same pass rather than leave a shim. That covers the minsheng loading and removal code and the process/jiaofei code. It also covers the related typos in other files: `idSever` on VoGrid, `countryMoeny` on CountryInfo, and the `properity` locals. Any remaining use of `totalTmie` still needs a grep. The compiler is the real check here. A test only needs to confirm that the server id and total time still load from the same columns.